The BLL record classes carry generic list-by-condition and insert helpers that nothing appears to use. For the in-park record class, drop them so the class only exposes what the parking process relies on. This keeps the data layer small and easier to cover with tests.

Right now the in-park record class (tc_usercrdtm_in) offers GetModelList, which builds a select from a raw where-string through BllHelper.SelectSql. It also offers Add, which inserts through DbHelperMySQL.Add keyed on RecordID. Both look like boilerplate, and I believe no caller in the trigger process uses them. I still need to search the whole solution to confirm that before deleting, since any remaining reference would break the build. Update and the other lookups stay as they are.

I'm removing rather than keeping them "just in case" because the same unused pattern shows up across the sibling BLL classes. It's cleaner to prune them all at once so the data layer matches the real call paths. The tests should exercise the actual flows: manual, operator and secondary triggers that write in-park and exit records. That checks the rows still appear without these methods.